Several VAT return control checks misbehave on real documents. On a machine with a Russian (or other comma-decimal) regional setting, checks that read amounts with decimal.Parse fail on values such as "1234.56", even though the XML always uses a dot. Check 1.6 guards on the wrong object, so it can crash or be skipped. The line 120 check compares against zero whenever one of its two collections is absent. One check crashes when a purchase-book row has no operation codes. Results should not depend on the server's culture or on optional elements being present.

The checks in the later part of this class read amounts with a bare decimal.Parse, which uses the current thread culture. XML amounts use a dot as the decimal separator. Under a culture whose separator is a comma, these calls misread the text or throw. The existing comment already warns that these calls throw on text they cannot read, unlike GetDoubleFromString, which falls back to 0. So the outcome of a check depends on where the service runs, not on the document. I will pass CultureInfo.InvariantCulture to every decimal.Parse in the file and reword the comment to say that. I am keeping the throwing behaviour and not moving these calls to GetDoubleFromString. The comment records the difference on purpose, and swapping parsers would change what these checks report on bad input, which is a separate question.

Check 1.6 tests ndssumupl164 for null and then dereferences ndssumupl164sumnaob. If the summary object exists without that child, the check dereferences null. If the child exists while ndssumupl164 is null, the check is skipped for no reason. The guard should test the object that is actually used, so I will change it to ndssumupl164sumnaob, still alongside ndssumupl164sumvosupl.

In the line 120 check, r4s3040, s050 and s080 all stay at 0 unless both СумОпер4 and КорНБВозврТов are present, and the comment says so. A return with only section 4 operations, or only returned-goods corrections, is then compared against zero, which reports a mismatch that is not real. Each collection should add to its own sums on its own terms, with an absent collection adding 0. I will split the condition into two independent null checks, one per loop, and replace the comment. The accumulation inside the loops stays as it is, including the per-item null guards.

In the check that reads НалУплПокНА, the loops over КодВидОпер in the purchase book and in the additional sheet have no null guard. The comment notes that 1.29 and 1.30 do have one. When a row has no code list, foreach throws. I will guard both loops so a missing list simply matches nothing: the flag stays false and the row is not counted, which is how I understand the sibling checks to behave. It is still worth confirming that in 1.29 and 1.30 before settling the comment wording. The comment should now say these loops skip a missing code list.

Some edge cases remain. Invariant parsing still throws on empty strings and on non-numeric text, so documents that failed for those reasons will still fail. That is deliberate and stays documented in the comment. A value written with a comma would be read under invariant rules rather than local ones. The schema should not produce such values, but this deserves a glance at real files. I also need to add the System.Globalization using, and check that no other parse call in the file is left culture-dependent.

Tests should run the checks with the thread culture set to ru-RU and dot-separated amounts. They should confirm the same sums as under the invariant culture, with no exception. They should cover a line 120 document with only СумОпер4 and another with only КорНБВозврТов, and check that each contributes its own total. They should cover a 1.6 case where ndssumupl164 is present but ndssumupl164sumnaob is missing, which should be skipped without a crash. Finally, they should cover a purchase-book row and an additional-sheet row with no КодВидОпер, which should be treated as not matching.